The server's two slot-engine classes have numbered names that say nothing about what they are. One runs the line-paying games (DFDC, DFDC_2, WL, WL_2, PANDA, PigBank, FFF). The other runs the Zeus and Mahjong games, whose wins clear and refill the reels. Anyone reading a test or a rigging helper has to remember which number means which kind of game. I want the two classes named for the kind of game each one runs, both in the server and everywhere the tests refer to them, with no change in how any game plays.

The play tests, the smoke-test spin helpers and the Player rigging helpers all reach the server's slot logic through SlotsGame1 and SlotsGame2. They go through static game instances such as SlotsGame1.DFDC or SlotsGame2.Zeus. They use nested types: SlotsGame1.Spin and SlotsGame1.Round in the Rig predicate, and SlotsGame2.FreeGame for the owed free spins. They use members such as SlotsGame2.BuyFree, SlotsGame2.Normal and Zeus.BuyFreeRate. Each class also has a static Random that Rig replaces with a seeded System.Random. None of these names tells a reader which engine a game belongs to. The only way to find out is to look at which games hang off which class.

The fix I want is a plain rename. SlotsGame1 becomes LineSlotsGame and SlotsGame2 becomes TumblingSlotsGame. That names each engine by how its games pay: the line games against the Zeus/Mahjong style whose wins tumble and refill. I could leave the server types alone and add a using alias only in the tests. That would make the test files read well but keep the opaque names where the logic actually lives, and the two spellings would drift apart. The server class is the source of the confusion, so the server types are renamed and every reference follows.

A careful pass has to catch every way the old name is spelled. It appears as a plain type in method signatures, such as the Spin helpers that take a SlotsGame1 or SlotsGame2 parameter and the Rig overloads. It appears fully qualified as Server.SlotsGame1 inside Player. It appears in the nested-type forms inside generic arguments, Func<Server.SlotsGame1.Spin, Server.SlotsGame1.Round, bool>. It appears in pattern matches such as "is SlotsGame2.FreeGame freeGame". And it appears in static assignments such as SlotsGame1.Random = new System.Random(seed). The doc comments on the Rig overloads mention the class names in prose too, so I update them so they don't point at types that no longer exist. Overload resolution on Rig keeps working as before, because the two overloads still take distinct types.

The edit for this file is mechanical but spread out. DFDC jackpot checks use Jackpot(server, bet, tier). WL and WL_2 use RoundOf, Settle, Pick and PlayFree. PANDA reads RoundOf(...).Scatters and .Total. PigBank and FFF rig on spin fields. Zeus and Mahjong use Settle with BuyFree or Normal, FreeGameOf and PlayFree. Every one of these calls only changes its qualifier. Arguments, predicates, timeouts and clicked paths stay exactly as they are. The message types M_Slots_Zeus_Info and M_Slots_Info are not the engine classes, so they keep their names.

Beyond the test files, the server project needs the class declarations renamed. Any code there that refers to them also needs a look: the handlers that dispatch spins, any registries or config keyed by type, and perhaps reflection or logging that prints the type name. Anything that serializes or looks up by the class name as a string would break silently. I probably won't find such a case, but I'll search for the old names as text, not just as symbols, before I call it done.

No behaviour changes, so no new test is needed. What pins this down is that the whole solution compiles with neither old name left, and that the existing play and smoke tests still pass unchanged. Those tests cover jackpots, free rounds, bought free games and the plain spin path in both engines, and they depend on the seeded Random being the one each engine actually draws from.